Tidy up the monitor view so it reads clearly. Two fields in the in-memory one-second history tuple have cryptic abbreviated names, `Gp` and `Corr`. Building each load snapshot also uses roundabout pattern matches and casts just to pass through values that are already nullable. Readers have to stop and decode this. It should read plainly, with no change in behaviour.

The `_log` list holds tuples that record each second's values. Two of its element names, `Gp` and `Corr`, don't say what they are. Judging by the neighbouring fields, they are probably GPU power and the corrected-error count next to `Fatal`. I'll rename them `GpuPower` and `Corrected`. Element names in a C# tuple are only compile-time labels, so the layout and stored data stay the same. Every use of `.Gp` or `.Corr` in this file, such as the code that writes to the log or exports it, still needs checking and updating, or the build breaks.

The `LoadSnapshot` construction uses forms like `v.GpuLoadPercent is { } g ? g : null` and `((double?)v.CpuLoadPercent) ?? s.LoadAvg`. These only add noise if the properties are already nullable of the type the constructor takes, which I still need to confirm. If so, passing them straight through and letting `??` combine them gives the same result in every case: null stays null, and the CPU fallbacks to `LoadAvg` and from `LoadMax` still hold. I'm leaving the battery and throttle arguments alone. A test should pin a snapshot built with null GPU, RAM and disk loads and a null CPU load falling back to `LoadAvg`. It should also pin the reverse fallback, where a null `LoadMax` takes the CPU load.